In the dungeon report, the next-dungeon image appears only when exactly one entry in the next-dungeon type list has a value. If that entry is not the first one, the wrong entry is read and the report can fail. The image should show the entry that has a value.

Right now the report checks that exactly one element of `report.NextDungeonType` has a value and then calls `SetNextDungeonImage` with `First().Value`. That takes the first element whether or not it has a value. If the list is something like null, then a type, the guard passes, but `.Value` is read on an empty nullable. That probably throws, or at best the image is taken from the wrong entry. The comment above the block repeats the same wrong idea by saying the image uses the first entry of the list.

The fix is to pick the first element that has a value, which the count guard promises is the only one. This keeps the existing guard and its meaning as they are. It also fits with how the count is already worked out, so I prefer it to reordering or filtering the list earlier. I'll update the comment to match. A test should cover a list where the single valued entry is not at index 0. It should check that the image is set for that type and that nothing throws. A list with zero or several valued entries should still take the else branch.